The goods-picking form and the student-picking form each carry their own copy of the logic that finds the next empty row in the target grid, or appends a row if none is empty. The copies can drift apart from how FrmBatchCreate decides a row is empty. One shared routine is wanted so the rule lives in a single place.

For each checked row in dgvGoods, the current code starts at the current index and advances `row` through dgvDetail while the concatenation of GoodsNo and GoodsName is non-empty. If it reaches RowCount, it adds a row. The student form repeats this with Grade and StudentName on dgvMain. A comment in each copy says the rule mirrors FrmBatchCreate. That is exactly the kind of duplication that silently diverges.

I'll move the loop into DgvHelper as NextEmptyRow(dgv, from, col1, col2), next to GetString and AddRows. It returns the chosen row index and appends a row when none is empty. Both call sites then become one line. Passing the two column names, rather than hardcoding them, keeps the helper usable for both grids.

The semantics must stay identical. A row counts as empty only when both cells are blank. The search starts at the previous `row`, so a row that was just filled is skipped naturally. When the search hits RowCount, the returned index is the newly added last row.

A test should cover three cases:
- partially filled rows, where only one of the two columns is set, are skipped;
- gaps between filled rows are reused;
- a fully filled grid grows by exactly one row per selected item.